The app still depends on the XLabs Forms controls library, which the separator and other controls rely on. We want to build without that library while the separator, uploader and the other Forms controls keep rendering, so the dependency can be dropped.

Today the separator renderer imports XLabs.Forms.Controls only to map this object's Orientation value onto XLabs' SeparatorOrientation. Once MiracleSeparator no longer derives from the XLabs separator, that enum and the property go away. So I drop the import and that assignment, and keep Color, Thickness and the spacing values as they are. The object's Orientation field is then no longer read here. I still need to check whether MiracleSeparator handles vertical layout some other way, because vertical separators could otherwise render horizontally.

Other files need changes too. The uploader used XLabs-style BrowseButton, TextBox and ProcessControl; it becomes a horizontal stack that picks a photo through CrossMedia and shows the file name. Ambiguous names such as LayoutOptions, Layout and Binding get fully qualified with Xamarin.Forms. A test should check that a separator still renders with the right colour and thickness, and that the uploader places the button left or right by ButtonPosition.